Fighter scripts such as NamiHost send their per-frame state RPCs, and their one-off skill and sound RPCs, as buffered calls. The buffer keeps growing for as long as a match runs. A peer that joins late has to replay that whole history. The hit sound also plays once for every peer in the game rather than once per hit. And touching a trigger that has no SpriteRenderer throws an exception. Matches should run without an ever-growing buffer. Each hit should play its sound once on each peer, and triggers without a sprite should be handled without an error.

Right now Update calls Mauu with RPCMode.AllBuffered every frame. The owner also sends Aniim with the full animator state (ground, att, sk1, hurt, die, chet, horizontal speed, stone) as AllBuffered every frame. Skill1, Skill2 and Skill3 send their audio RPCs (AudiBan, AudiSk1) and their skill RPCs (SK1K, SK2K, SK3K) buffered too. Every one of those calls is kept in the network buffer and never removed. After a few minutes that means thousands of stale calls, and a late joiner would replay all of them in order.

The buffering gives us nothing here. Aniim carries the complete state and is resent every frame, so a peer that joins sees the current state on the next frame anyway. Mauu takes no arguments and each peer rescales from its own mau, so replaying old calls adds nothing. The skill and sound RPCs are momentary: replaying an old SK1K or AudiBan to a newcomer would play a skill or sound that ended long ago. I could keep buffering and clear the buffer from time to time. But the state is already self-refreshing, so switching every call to RPCMode.All is simpler and correct. The one cost is that a peer joining mid-skill does not see that skill start. That is acceptable, because the next Aniim brings it into line.

In OnTriggerEnter2D, when the tag is "danh", there is no isMine check, so every peer's copy handles the hit. That is intended for the local hurt and hurt1 flags. But each of those peers also sends AudiDau to All, so with N peers every peer hears the hit sound N times. I will guard only the AudiDau send with isMine and leave hurt = true and hurt1 = true applied on every peer as today. Then the owner alone broadcasts the sound, and each peer plays it once. I will update the doc comment on that handler, and the class summary that still talks about buffered RPCs.

Separately, a later trigger check reads col.gameObject.GetComponent<SpriteRenderer>().sortingLayerName to set stone. Any trigger without a SpriteRenderer throws a NullReferenceException there. I will test for a null component first. When it is missing, stone is left as it is rather than set, which matches what a non-stone sprite already does.

The same pattern exists in the other fighter scripts: the NamiJoin counterpart and both LawH and LawJ. They need the same three changes: All instead of AllBuffered, the owner-only AudiDau send, and the SpriteRenderer null check. The Law scripts send a longer Aniim argument list, which stays as it is. Probably more fighter scripts share this code, and they still need a look so that no peer keeps buffering while the rest do not. I should also check whether anything else in the project relies on buffered replay, for example spawning a fighter and expecting its history to arrive. I do not expect that, but it needs a look.

A test should cover three things. First, with a host and a client running a match, a client joining late should not receive a backlog of Mauu or Aniim calls but should match the owner's animator state within a frame. Second, one "danh" hit should play the hit sound exactly once on each peer, while hurt is still set on each copy. Third, entering a trigger whose object has no SpriteRenderer should raise no exception and leave stone unchanged.